In networked matches, lane waypoints do nothing today. Minions and AI heroes that walk into a waypoint trigger never get a new destination. As a result they never advance along their lane toward the enemy nexus. The networked waypoint should behave like the single-player one. The server should steer each AI unit of the matching lane and side to its next waypoint, and finally to the opposing nexus.

Right now the networked waypoint has an empty Start and an empty OnTriggerStay, so the waypoint objects are inert. The single-player LaneWaypoint gets the same logic in this change, and I'm mirroring it. In Start I resolve the BlueSide and RedSide layer ids. I take the blue and red waypoint arrays from the parent NetLaneWaypointController. The nexus objects come from NetSceneInitializer.instance rather than from a FindObjectOfType on AIStats as offline does. In OnTriggerStay I bail out on clients so only the server advances units, since clients would otherwise fight over FSM state. I also bail out on anything not tagged minion or hero.

The rest of the guards decide which units may advance. I skip isNetworkPlayer units, other lanes, and objects on neither side layer. I also skip units whose laneWayPoint doesn't equal this waypoint's per-side index, or whose behaviour state is attack, dead, chase or flee. The index check matters because OnTriggerStay fires every physics step. Only the unit at exactly this index gets incremented, so it moves forward once and can't skip ahead. When index + 1 runs past the array, the target becomes the enemy nexus. I then send FIND_MINIONS so the FSM re-evaluates. A test should check that a blue minion in lane 0 steps through the waypoints in order and ends targeting the red nexus. It should also check that units in combat states are not redirected.